On Linux and macOS, updates to the saved company server list, such as a changed server entry or a new LastUsed date, do not show up the next time the list is loaded. Instead a second file appears next to the one the app reads. The app should read back the same file it writes on every platform, so changes persist and only one startup file exists.

The StartupXml class rewrites the dataset with WriteXml and WriteSchema at three points: when a matching CompanyServers row is updated, when LastUsed is stamped for the current server, and inside the loop that must exit straight after writing. Each of these writes to sFolder & "\StartUp.XML". The existing comment says this is fine because Windows file names ignore case. The read side spells the file as "Startup.XML", according to the new comment. On a case-sensitive file system the capital U makes "StartUp.XML" a separate file, so writes go to a file that is never read.

The fix is to spell all three writes exactly as the read does, and to rewrite the comment so it explains why the spelling matters instead of saying it does not. I'd rather not switch to case-insensitive lookup at read time; one consistent literal is simpler. A shared constant for the file name would stop this drifting again, but the read sites probably still need a check that they use that exact spelling. The backslash separator in the path also still needs a look, since it is Windows-specific. Users who already have a stray "StartUp.XML" off Windows will keep it until they delete it. A test should write through each of the three paths, reload, and confirm the change comes back from the same single file.